The save-state types that our saveable objects use have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. This scene exit's save, pre-restore and restore methods still use the old names, so the file no longer builds. It should build again, and saving and restoring should behave exactly as before.

This class implements SetSaveState, PreRestoreState and RestoreState with parameters typed as LudeoStateObject and LudeoStateObjectRestore. The IStateSaveable interface in ND now declares these three methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. With the old parameter types, the methods no longer match the interface. The fix is to change only the parameter types. I leave the bodies alone. The attribute keys stay the same, including "to_scene_InstanceId" and "to_scene_name", so existing snapshots keep matching back to scene objects by path and key. PreRestoreState stays empty.

Keeping the old names through an alias or wrapper type would only delay the rename. Every other saveable class, including SpearTrap, TrapTrigger and the debuff and trap classes, is being moved to the new names in the same way, so I do the same here. Utility.ParseToLudeoNull keeps its name in those files. Any remaining references to the old type names elsewhere in the project still need checking. A test should save and then restore a scene exit and confirm the destination scene name and instance id come back unchanged.